In race modes ("0" and "2"), once all rings are collected, clients other than the main pilot keep showing the "race completed" and "returning to base" warnings every frame and keep calling SendMissionComplete. This lasts until the mission-complete message arrives from the network. Each client should show these warnings and send completion only once, so the message queue is not flooded.

The per-frame check fires when RingsCollected reaches totalRingCount, free flight is off, and GameStateManager.instace.isMissionCompleted is false. When it fires, it queues DroneMessage.RaceCompleted and ReturningToBase and calls SendMissionComplete(1). The old comment assumes SendMissionComplete sets isEndMission and that this stops the repeat. But the condition never reads isEndMission, and isMissionCompleted is what gates it. SendMissionComplete probably ends the mission only on the main pilot, so on other clients isMissionCompleted stays false until the "emission" message arrives, and the block runs every frame until then.

I could gate on isEndMission, but I would have to confirm it is set on every client, which is unlikely. Instead I'll add a private one-shot flag in this controller, set it as the block is entered, and correct the comment. One thing still needs a look: whether the flag has to be reset when a new race starts without this controller being recreated. A test should check that a non-pilot client queues each warning exactly once and calls SendMissionComplete once after all rings are collected.